In the pet test class, the static shortcut to the `csCommonData` singleton is called `Common`. So the tests read `Common.myData.goldCount` or `Common.StringValue["noGold"]`, which says nothing about what the object holds. Other test classes in the project may use a different name for the same shortcut, and a reader moving between them has to work out that both mean the same singleton. Rename the accessor so the test bodies read as plain access to the game data. Test behaviour and assertions must stay exactly as they are.

The pet test class, derived from `HostTest`, keeps a private static property that returns `Singleton<csCommonData>.Instance`. Every test goes through it to seed state before opening the pet panel. Examples are marking `petData[5]` as gained, setting `goldCount` to 25 or 9, and filling `effKind` and `effValue` arrays on pets 5 and 17. The tests also read it back in assertions: the gold left after a draw, `selectedPet`, `isGain` on the hatched pet, and the `noGold` string that the popup shows.

The property is named `Common`, which mirrors the class name `csCommonData` without saying what it is. Because it is always followed by `myData` or `StringValue`, `Data` reads better: `Data.myData.goldCount`. I suspect other test classes in the project already expose this singleton as `Data`. That is probably why this rename is worth doing, though I should check those classes instead of assuming. If they use yet another name, I'd still pick `Data` and align the rest later.

The alternative the code suggests is to drop the property and write `Singleton<csCommonData>.Instance` inline, or to move the accessor into `HostTest` so every test shares it. Inlining makes the arrange lines much noisier. Moving it into the base class touches files beyond this one, and the base class might already define a member called `Data`. If it does, the new static would hide it and the compiler would warn. Renaming locally is the smallest change that gets the readability, and it leaves the declaration in this class.

I have to catch every use, because a missed one fails the build, which is at least loud. The uses are spread across the select test, the paid-draw test, the effect-board test, the slot-reading test and the no-gold test. Each use reads or writes through `myData` or `StringValue`, and after the rename those member accesses must look exactly as they did. I also need to watch for clashes. If any test has a local or parameter called `data`, case keeps it apart. But a type or namespace named `Data` reachable from this file would make the simple name ambiguous, so I'll check the usings and nearby types. The comment on the class and the doc comments on the tests don't mention the property name, so they need no edit.

Nothing else in the project should depend on this name, since the property is private by default and static to the class. The production code in `csSelPetPanel`, `csPetLottery` and `csBornPet` is untouched, and so are the serialization checks through `UserData().BinaryDeserialize<MyData>()`.

No test needs adding. The existing facts are the check: they must compile and pass with the same values as before. The gold counts must still go from 25 to 5 and stay at 9, then end at 8. The hatched pet must still match `Random.Range(1, csCommonData.HERO_PETNUM + 1)` after `Random.InitState(7)`, with `current_page` equal to `pet / 8`. If any assertion shifts, I have changed more than a name.